The routine that prepares the catalog file is hard to read because of its variable names. The regex match, the decoded bytes of m_ExtraDataString and the count of modified bytes are called m0, b0 and z. Those names say nothing about what they hold, so anyone checking the byte-scanning loop, the early "already prepared" return or the final splice has to keep working out what each one means. The code should be readable on its own, and comments that refer to these values should use the same names. Behaviour must not change: the same bytes are rewritten, the same backup is made and the same messages are logged.

The method reads the catalog text as UTF-8 and uses a regex to capture the value of m_ExtraDataString. It base64-decodes that value and scans the bytes for "\"m_Crc\":" encoded as UTF-16. After each hit it rewrites the UTF-16 digits in place: the first digit becomes '0' and the rest become spaces. It counts only the bytes that really change. If that count is zero, it logs that the index file is already prepared and returns true. Otherwise it makes a one-time backup with the ".arabic_orig" suffix, splices the re-encoded base64 back into the original text at the captured group's index, and writes the file as UTF-8 without a BOM.

The logic is sound, but the names hide it. The match is m0, the buffer is b0 and the counter is z. The comment explaining that an already blanked value leaves the counter at zero has to say "z", which a reader must map back to "bytes changed". The "0" suffix suggests there was once an m1 or b1, but nothing like that exists. I'll rename them to m, extra and changed. "extra" ties the buffer to m_ExtraDataString. "changed" says exactly what the counter measures, and it makes the check for zero read as its own explanation.

I considered going further. I could pull the scan into a helper that returns the count, or swap the hand-written byte comparison for a search utility. Both would change structure and risk subtle differences. The loop bound `i + key.Length < extra.Length` deliberately leaves at least one byte after a match. The `i = j - 1` resume step depends on the loop's `i++`. The digit loop requires `j + 1 < extra.Length` and a zero high byte. Those details are easy to break in a restructure, and the goal here is readability with identical behaviour. So I'm keeping the control flow exactly as it is and changing only identifiers and the comment that names the counter.

No edge cases shift, because every comparison, bound and assignment stays the same: a missing match still logs the unexpected-format message and returns false, an already blanked catalog still skips the backup and the write, and the splice still uses the same group index and length with the new variable names. Because the renamed variables are all locals inside this method, nothing outside it needs to change. I'll make sure no leftover reference to m0, b0 or z remains, since any left behind would fail to compile.

A regression test should pin down the observable behaviour. Take a catalog whose extra data holds a UTF-16 "m_Crc" value such as 4821. After preparation it should decode to "0" followed by three spaces, with the byte length unchanged and exactly one backup created. Running the method a second time should report the file as already prepared and leave the file untouched. Input without m_ExtraDataString should return false.